Several journey tests each spell out the same five-step sequence for taking an unsubscribed number past the cover screen: skip sign-up, wait, type a name, confirm, then accept. The copies are scattered across the shop, shell and level tests. Any change to that flow means editing every copy, and readers have to re-read the steps to see the intent. We want one shared way to say "skip sign-up" from any of these tests.

Right now J18_BuyArmour_TooFewGemsOffersGemTab and J20_BuyGemsInLevel_WhenTooFewToRevive each start with a long Do call. It mixes the sign-up skip ("click SkipSignUpButton", "wait 1", "type NameInput Siti", "click ConfirmNameButton", "click YesButton") with the steps that go on to the shop. ShellTests and LevelTests repeat the same run, and J25 repeats it inside a condition on Inactive. I'll put the run into a protected SkipSignUp method on the Play base class, next to Do, so every test class inheriting Play can call it. A constant array of steps passed to Do would also remove the duplication, but it would read worse at call sites. Concatenating it with the following steps would also be awkward.

At each call site where the old single Do went on to tap-to-start, I split it in two: SkipSignUp(), then a separate Do starting at "click TapToStartButton". The order and the waits stay the same, so the steps run exactly as before. The helper stops before tap-to-start on purpose. The shell test checks that TapToStartButton has become interactable right after the skip, so tap-to-start has to stay with the callers. No new test is needed. The existing tests should still pass, and the shell assertion on "TapToStartButton [button]" confirms the helper leaves the cover in that state.